Two things in the Ruby bindings for the SketchUp model are broken. The property that should return the model's faces wraps the active view object instead of the model's entities. Looking up the per-model groups table fails even when the GROUPS constant exists. Both should return the right Ruby data.

The faces getter builds a FaceCollection from the result of calling "active_view" on the model. That is the view object, not geometry, so anything iterating the collection gets the wrong kind of Ruby object. The model's faces live under "entities", so the call should target that method instead. The lookup should probably be checked to confirm FaceCollection expects an entities collection.

In the groups lookup, the code first checks const_defined? for "GROUPS" on SketchupModel. Then it tries to fetch the value by calling a method named GROUPS. A constant is not a method, so the call most likely raises NoMethodError even though the check passed. Fetching it with rb_const_get on SketchupModel matches the existing rb_const_get used for SketchupModel itself and the const_defined? guard. The hash lookup keyed by GetActiveModelId stays as it is.

A test should cover two cases. First, when GROUPS is defined, the lookup returns the entry for the active model's id instead of throwing. Second, the faces property wraps the model's entities.